The LoadItem overrides in the filter and light-emitting object loaders use a one-letter local, `s`, for the CONTENTS stream copy. This is hard to read and search for. Give it a descriptive name across these loaders so they read consistently. Loading behaviour must stay exactly the same.

In this LoadItem override, a local `s` starts as null. The CONTENTS case assigns it from item.GetAsStreamCopy() and passes it to LoadContents. After the switch, `s?.Dispose()` releases it, so any other branch that leaves it null skips disposal. Nothing is broken. The problem is only the terse name, which says nothing about what the variable holds. The same pattern appears in the sibling LoadItem overrides for the light-emitting object and the filter relation object, so I rename it to `stream` in all three at once and keep them aligned.

I am keeping the null-then-dispose-after-switch structure rather than switching to a using block. Restructuring is outside a pure rename and could change when the copy is released relative to the rest of the switch. Behaviour is unchanged, so existing load tests should pass without modification. I still need to check for any other `Stream s` loaders in the project.